When a derived C# class calls the base pin() or unpin() on these SWIG director callback wrappers, it goes through the plain native entry point. That entry can dispatch virtually back into managed code and recurse. Base calls from an override should run the native implementation directly, so overriding pin or unpin and chaining to base works.

Today pin() and unpin() in AndroidTwoIntsStringWithErrorCallbackImpl always call ServicesPINVOKE.AndroidTwoIntsStringWithErrorCallbackImpl_pin and _unpin. For a director class, the plain native wrapper probably performs a virtual call on the C++ side. If a managed subclass overrides pin and calls base.pin(), that call goes into native code, through the director, and back into the managed override, with no way out. SWIG's usual answer is an explicit, non-virtual native entry point. The C# side uses it when SwigDerivedClassHasMethod reports that the derived type overrides the method. That is what I will do, using the existing swigMethodTypes0 and swigMethodTypes1 arrays. For non-overriding types I keep the plain call, since no director recursion can occur there.

This needs the *SwigExplicit* imports in ServicesPINVOKE and matching native exports. The same edit goes into every callback Impl class that exposes pin and unpin. I still need to check that the type arrays line up with each method's index. A test should override pin/unpin, call base, and confirm that each runs once without recursion.